On the Create page, the one-click create buttons for a given volume type do nothing useful. A user who picks a type should be asked to confirm and then get that volume built from the free disks. If creation fails, the user should see why. If the type cannot be made from the current disks, nothing should happen.

The page code-behind today only runs InitializeViewModel on the DataContext when it loads. Nothing handles the simple create buttons. Each button already carries its RAID level in Tag, so I need one shared click handler. It builds a ProposedNewArrayViewModel from that level and checks CanCreate. If CanCreate is false, the proposal is disposed and the handler returns, so no confirmation dialog appears for a type the free disks cannot support. If CanCreate is true, the handler shows the SimpleCreateConfirm dialog with the proposal as its DataContext. That dialog's ConfirmButton_Click sets DialogResult to the result of Create(). After the dialog closes, I report FailureMessage through FailedAction.FailedActionMessage, the same way the wizard's confirm button does.

One edge case matters. A plain cancel also leaves the result false, so I only report when FailureMessage is non-null. Otherwise cancelling would produce an empty error.

I negate ShowDialog's result directly as a bool, but ShowDialog likely returns bool?, so that negation needs a look. The XAML buttons also need their Click and Tag wiring checked.

A test should pin down three things: an unsupported type opens no dialog, a cancel shows no message, and a failed create shows its message.